Toggling or deleting several hosts file lines only works when the selected lines sit next to each other. If I select lines 2 and 4, the lines at 2 and 3 get commented out or deleted, and line 4 is left alone. I want exactly the lines I selected to be toggled or deleted, whatever gaps lie between them.

Right now `ToggleLines` and `DeleteLines` take the lowest selected `Index` and the number of selected lines. They pass that pair to `_hostsFileToolsService` as if it were one contiguous range. So a selection of 4 and 2 becomes (2, 2), which covers 2 and 3. The fix is to call the service once per selected index with a count of 1. The list is still rebuilt from what the last call returns.

I could instead group the selection into contiguous runs and send one call per run. That adds logic for little benefit, so one line per call is simpler. Order matters for delete: removing a line shifts every later index. So I delete from the highest index down, and the earlier indexes stay valid. Toggling probably doesn't shift anything, so ascending order is fine there. I turn the indexes into a list before looping, so the selection doesn't change underneath me. `lines` starts as null, and CanExecute keeps the selection from being empty, so it is always set. The other copy of this view model and its header comment need the same change. Tests should check that a selection of 4 and 2 produces toggle calls (2, 1) then (4, 1), and delete calls (4, 1) then (2, 1).